On Mono, adding an account group in AccountGroupFrm can fill the wrong record: after the new row is added, the bound text boxes are not reliably on it. Saving and then clearing the screen can also crash while painting. Adding groups should work reliably on Mono, as other entry screens should.

Right now the save path calls AccountGroupHeadBindingSource.AddNew() and ignores its return value. It then writes GroupNameTextBox, GrupUnderTextBox and GroupActTextBox and relies on the binding source already sitting on the new row. On Mono the CurrencyManager position probably does not follow the added item, so those values can land on whichever row is current. I take the object AddNew returns, look it up with IndexOf, and set Position to that index explicitly. This doesn't depend on which way the platform happens to move. The same one-line pattern goes into the stock location and voucher screens. Grid-backed screens like NotesFrm go through a grid helper instead.

After a successful save the form calls Controls.Clear and InitializeComponent to rebuild itself. Under Mono the old simple-style ComboBox1 still gets a paint call once it has no parent, and that paint fails. Disposing it before the clear stops that. A test should add two groups in a row, with and without a name filter, and check that each stored row has the typed values and that the reset form paints.